A life area can only be given a name, a colour and its evaluate/remind settings. There is nowhere to write notes about the area. Users want a notes field in the area's edit form, just below the name.

Separately, the forms for an activity, an aim and a further section-linked form show the chosen life area as a colour tag. Once an area is picked, its name should appear as the row's ordinary value. A colour tag reads as a colour swatch rather than as the name of what was chosen.

Right now the section edit form builds a "Bezeichnung" text input and then goes straight to the "Farbe" row. That row shows a colour tag when a colour is set, or an arrow for choosing one. The model gets no free-text notes anywhere. Three other forms in this file include a "Lebensbereich" row: the one under the "Aktivität" header, the one under "Vorsatz", and a third section-linked form. Each of them uses ItemStyle.ArrowRight when model?.IdSection is null and ItemStyle.ColorTag otherwise. So a chosen area appears as a tag instead of as a value.

For the notes, I'll add one more text-input row right after "Bezeichnung", labelled "Notizen" and bound to model.Notiz. I'll follow the same null guard as the name row, so a new area with no model gets an empty string. It needs its own row id rather than reusing EntryType.Text. Otherwise whatever reads the form back could not tell the name from the notes. The Notice value, and the Notiz property on the section model, still need to exist or be checked elsewhere.

For the section rows, the fix is only the style in the non-null branch: ItemStyle.Value instead of ItemStyle.ColorTag. The ArrowRight case for an unset section stays as it is. The text shown is still model.SectionText. I'm not changing the text or the branch condition, only how the row renders, so the pick-a-section flow keeps working. The comment above the activity row mentions the colour tag and has to be updated to match.

GetValueItems and GetRGBItems currently take an EntryType, but every Entry built in this file is constructed from an int id anyway. Switching their parameter to int makes them consistent with the Entry constructors they call. It probably also lets callers pass ids that do not come from this file's EntryType. Existing callers that pass an EntryType will need a cast, and I still need to check every call site. I'll keep the optional style argument on GetValueItems defaulting to ItemStyle.KeyOnly.

A test should build the section edit list with a model whose Notiz is set and check three things: a "Notizen" entry with TextInput style comes directly after the name, it carries the note text, and a null model yields an empty string for it. For each of the section-linked forms, the tests should check both branches. With IdSection set, the "Lebensbereich" row has ItemStyle.Value and the section text. With IdSection null, it has ArrowRight and an empty value.